The test helper that seeds rows into the `reporte_paper` table for the Paper screen tests still writes the `Notificar` and `ListaCorreos` columns. It also takes matching `lista` and `notificar` parameters that no caller needs any more. These columns are no longer part of how the Paper report works, so the fixture no longer matches what the tests cover, and it may fail outright if the table no longer has those columns. The seeding helper should insert only the columns the report still uses. The tests should keep building the same rows otherwise, and the unused `System` import should go.

Right now `Row` builds one parameterised INSERT into `reporte_paper`. Positional placeholders run from `$1` to `$8`: doc, status, vencimiento, notificar, plantilla, dif, correo and lista. `Notificar` takes `$4` and `ListaCorreos` takes `$8`. The plantilla number at `$5` is spread across six boolean columns by comparing it with the constants 1 through 6. The notify flag and the mailing-list string are probably dropped from the report as a feature, so the helper should stop writing them and stop accepting them.

I remove the `lista` and `notificar` parameters and take the two columns out of the column list. The tricky part is the placeholders, because they are numbered by position. After the removal, plantilla becomes `$4` in all six `PlantillaN` comparisons, dif becomes `$5`, and correo becomes `$6` for `PVCorreo`. The argument list passed to `ExecuteNonQuery` has to follow the same order: doc, status, vencimiento, plantilla, dif, correo. If any reference stays off by one, plantilla could land in `Dif_Factura` or a text value could hit a boolean comparison. That would show up as a type error or, worse, as quietly wrong data. All the other literal values, such as amounts, dates, the 'UC-'/'UF-'/'F-' prefixes and 'Vencido', stay as they are.

Some call sites pass arguments by name (`lista:` or `notificar:`), and some pass them by position after `correo`. Both kinds will no longer compile, or will bind wrongly, and need a look across the test class. I'd search for calls to `Row` that set those arguments and remove or reorder them. The `using System;` line seems unused now, so I remove it; the build will confirm whether anything still needs it. The existing grid tests should still pass unchanged, and should show that plantilla and dif still reach the right columns.